The generated ABI glue for the Win2D effect interfaces names its temporary locals inconsistently. Property getters on interfaces such as IDiscreteTransferEffect and IDisplacementMapEffect use `__valueValue`. Sibling files use `____returnValue____`, and event-removal code binds `____this`. Reviewing these files or diffing them against each other is noisier than it needs to be. The wanted outcome is one consistent naming scheme across all of this glue. Getters should use a plain double-underscore name derived from the parameter, and a trivial passthrough getter should not need a temporary at all. Behavior must not change.

Today each getter stub in this file takes the managed object with `ComWrappersSupport.FindObject<T>(thisPtr)`, reads the property into a local named `__valueValue`, and then writes it through the out pointer. For bools it writes `(byte)(x ? 1 : 0)`. For enums like `EffectChannelSelect` it casts to int and writes through `*(int*)value`. For a float like `Amount` it just copies. The local name is redundant, because the parameter is already `value`, so the name reads like a generation artifact. Other files for the same namespace use `____returnValue____` for the identical pattern, and the XAML control code uses `____this` in its pattern-match binding. None of these is wrong, but there are three conventions for one job.

The need is consistency and readability. I want every temporary to be the parameter name with a `__` prefix: `__value` for getters and `__this` for the bound instance. That makes all these files line up when someone compares them.

Within this file, the bool and enum getters keep their local because a conversion happens between reading and writing. I rename it to `__value`. The plain float getter (`Amount`) has no conversion, so its local adds nothing. I assign the property straight into `*value` and drop the temporary.

In the other files, I keep the existing structure there: the declaration initialized to `default` before the `try`, then an assignment inside it. I only rename `____returnValue____` to `__value`. Restructuring those bodies to inline the passthrough floats is a possible follow-up, but renaming keeps that part of the change mechanical. I also rename `____this` to `__this` in the event-removal stubs.

Edge cases: the new name must not collide with anything in scope. The pointer parameter is `value`, not `__value`, so there is no shadowing. The exception variable is `__exception__` and the event code also uses `__handler` and `__tokenTable`, and none of those clash. Inlining the float getter keeps the ordering the same. If `FindObject` or the property getter throws, `*value` keeps the `default` written before the `try`, exactly as before. Bool marshaling still yields 1 or 0, and the enum casts are untouched.

What else must change: every other generated ABI file that uses `____returnValue____`, `__valueValue` or `____this` in this namespace and in the UI.Xaml namespace needs the same rename so the convention really is uniform. Whatever template or tool emits this glue probably needs the matching change too, and I still need to check that. A search for the old names afterwards should come back empty.

For testing, behavior should be identical, so the test should pin that down. Reading each renamed property through the ABI, for example a bool `*Disable` flag, a `ClampOutput`, an `EffectChannelSelect`, and the `Amount` float, should return the values set on the managed object. Removing `CreateResources` and `Draw` handlers by token should still detach them. The project must also compile cleanly, which catches any missed rename.